The shell's command registrations no longer match the APIs around them. The device, plugin, about-dialog, terms-window and registration types they call have moved on, so the commands do not build or misbehave. View Designer should be enabled whenever the active document is a file that some UI framework can design, not only when a designer is already open. Start and Stop Target should follow the emulator's current states. About should count loaded plugins. Help › Terms and Conditions should show the terms for reading only. The subscription entry should still appear only for paid products.

Right now `ShellCommands` registers each command against names that other code has since changed. The device targets check `DeviceState.Disconnected`, `Online` and `Booting`. The About command counts plugins in `PluginState.Active` and passes one string to `Dialogs.ShowAboutAsync`. The Terms command opens `TermsWindow.ShowAsync` with `acceptance: true`. The subscription check calls `Registration.ProductIds.IsFree` without the `Core.` prefix. View Designer is enabled only when `ide.ActiveDesigner` is non-null. The cause is the same everywhere: the types these commands depend on were reshaped, and this file still uses the old shape.

For View Designer I don't want to rely on an already-open designer. The command exists to open one, so gating it on an existing designer is backwards. The better test is whether the active document's `FilePath` resolves to a framework through `ide.UiFrameworks.Find(path)`. A document with no path, or no active document at all, must leave the command disabled. The null-conditional and property pattern handle both cases. I could look the framework up inside `ShowDesignerAsync` instead, but then the menu would offer the command for files it cannot design.

The device commands map directly onto the new state names. Start is allowed from `Stopped`. Stop is allowed from `Ready` or `Starting`. The existing comment, "online or still booting", still describes the intent. I should check that nothing else still expects a disconnected emulator to be startable. For About, "loaded" is probably the new name for an active plugin, so the plural text logic stays as it is ("1 plugin loaded", otherwise "N plugins loaded"). The dialog now takes a collection of lines, so I wrap the single line in a collection expression.

In this file, `Registration` probably no longer resolves to the namespace holding `ProductIds`. Qualifying it as `Core.Registration.ProductIds` removes the ambiguity without changing which products get the subscription entry. The terms window now takes `readOnly` rather than `acceptance`. From the Help menu the user is only reading the terms, not being asked to accept them again, so `readOnly: true` is the right call. The `TermsWindow` signature and any other callers of it still need a look to confirm the parameter's meaning.

Tests should pin down the following:
- View Designer is disabled with no active document, with an unsaved (pathless) document, and with a file no framework claims, and enabled for a designable file.
- Start Target is enabled only for a stopped emulator.
- Stop Target is enabled only for a ready or starting emulator.
- The About text reads "1 plugin loaded" for one loaded plugin and "0 plugins loaded" for none.
- `help.subscription` is registered only when the current product id is not free.